Opening the credits screen more than once makes the credits scroll faster each time, because every visit adds another scroller on top of the earlier ones. Each visit to the credits should start cleanly from the top and scroll at the normal, steady speed.

ShowCredits fills the credits text, sets scrollbar_credits.value to 1.0 so the credits start at the top, and then starts the ScrollCredits coroutine. That coroutine lowers the value by 0.0002 per physics step until it is no longer above 0. Nothing stops an earlier run, and the doc comment says outright that each call starts another coroutine. If ShowCredits is called again before the scroll has reached 0, two or more loops subtract from the same scrollbar, so the speed multiplies.

The simplest fix is to call StopAllCoroutines right before StartCoroutine. Keeping a Coroutine handle and stopping only that one would be more exact. StopAllCoroutines also stops any other coroutine running on this options MonoBehaviour, so I still need to check that nothing else runs there. I will update the doc comment to match. A test should call ShowCredits twice and check that the scrollbar drops by only 0.0002 per fixed step.